Incoming VoIP calls sometimes don't ring because Android Telecom has no phone account for the app. This can happen if registration failed or the account was removed. When Telecom can't handle the call, the patient should still see and be able to answer it another way.

Today the telecom registration service only registers and unregisters the app's phone account. MainActivity calls RegisterPhoneAccount on startup. Nothing can tell whether the account is actually present when a call push arrives. The push handler needs that answer so it can ring through Telecom when possible and otherwise fall back to the call notification and full-screen call screen. Otherwise a call can be handed to Telecom, which cannot ring it.

I'm adding a static IsPhoneAccountRegistered next to RegisterPhoneAccount. It builds the same PhoneAccountHandle from the package name, AppConfig.TelecomConnectionServicename and AppConfig.ApplicationName, and returns true if TelecomManager.GetPhoneAccount returns non-null. I check the live account rather than remembering that registration happened, because the account can disappear after registration. If the TelecomManager service is null it returns false, so the notification path is used. The handle must stay identical to the one used for registration, and the connection service's declared name has to match too. A test should pin that an unregistered account yields false and the handler takes the notification path.